Advancing simulated play time in quarter-second frames is written out separately in several places: a helper in the test base class, hand-written frame loops in the demo script, and repeated frame calls. There should be one shared way, so every test and the demo advances time identically and callers stay short.

Right now `GameTest` has a protected static `play(seconds)` that calls `Host.Frame(0.25f)` until the accumulated time reaches the requested seconds. The demo script cannot use it, so it loops 480 times for two minutes and makes two separate quarter-second calls for the half-second pointer hold. I plan to give `Host` a method that plays for a duration, delete the base-class helper, and switch `CreditTests` and the demo over to it. Putting it on `Host` rather than making the base-class helper public fits better, because the demo does not derive from `GameTest`, and `Host` already owns `Frame`.

The new method has to keep the current behaviour: quarter-second frames, stopping once the played time reaches the request, so any remainder rounds up to a whole frame. `CreditTests` depends on that exactly. After 59.75 seconds credit is still 10, and one more quarter second drops it to 9. That boundary is what a test should pin, along with the later steps at 60 and 120 seconds. Other callers of `play` still need a look.